The nested template classes inside CourseView have the meaningless names `et` and `eu`. That makes it hard to tell which class builds the review rows and which builds each image in a review's image strip. Give them descriptive names so the page code reads clearly, with no change in behaviour.

CourseView has two private nested classes that build data templates. One is the partial class `et`, split across two files, which holds `root` and a `LoadDataTemplate` that builds each review. The other is `eu`, which builds one image of a review's image strip. The reviews layout uses `et` through `BindableLayout.SetItemTemplate`, and the review template sets `imagesView.ItemTemplate` from `eu`. The doc comments already say what each class is for, but the names do not, so anyone reading the call sites has to go and look each one up.

I'll rename them to `ReviewTemplate` and `ReviewImageTemplate`, matching their summaries. Because `et` is partial, both of its declarations have to change together, and so do both instantiation sites. Otherwise the build fails or ends up with two separate types. The classes are private and nested, so nothing outside CourseView should depend on them, though I'll still search the project for other uses. There is no behaviour change to test. A successful build, plus the reviews and image strip still rendering, is enough.